On the maintenance screen of the bootstrapper, choosing Uninstall, Repair or Modify should stop the screen from listening for property-change messages. Today each command subscribes again instead, so conflict warnings keep firing after the user has moved on to the progress screen, and they can stack up if a command runs more than once. A second problem is that during Modify, features with no matching Burn variable are forced to Source. They should keep the state the engine plans for them.

Each of OnUninstallCommand, OnRepairCommand and OnModifyCommand calls Messenger.Default.Register for PropertyChangedMessage<string> with OnPropertyChanged, right before it plans the action and switches CurrentViewModelType to Progress. I think the intent was to unregister, because once we leave this view its conflict checks have no more work to do. As written, every click adds one more live subscription. Warnings then keep appearing during progress, and they can fire more than once. The fix is to call Unregister with the same message type and handler in all three commands, with a comment that says why. I'll leave the subscription that should exist while the screen is shown alone; I still need to check where that one is made so the unregister actually matches it.

In the feature planning handler, the branch for features that have a Burn variable still maps "True" to Local and anything else to Absent. The else branch sets Source for every other feature. That overrides the engine, which would otherwise keep the installed state, so a Modify can move untouched features to run-from-source. I'll remove that assignment and add a comment saying those features keep the engine's plan. Tests should check two things. First, a Modify leaves a feature without a variable in its installed state. Second, after any of the three commands, a later PropertyChangedMessage no longer reaches OnPropertyChanged.